The vertex buffer helpers no longer line up with how the buffer entry points are now bound. The target and usage arguments need to match what the bound functions accept. Separately, building a VBO from an ordinary managed array means pinning it and passing a raw pointer and count by hand. It should be possible to call GenBuffer with just the array and get a correctly sized VBO.

Right now BindBuffer and BufferData cast GLBufferTargetARB.ARRAY_BUFFER and GLBufferUsageARB.STATIC_DRAW to uint before calling GL.glBindBufferARB and GL.glBufferDataARB. Those are delegate fields of the BindBuffer and BufferData types. The delegate signatures probably take int for target and usage, so the uint casts no longer fit, and I'll cast to int instead. The enums themselves are declared over uint and the other GL enums follow that pattern, so I'd rather not change their underlying type just for these two calls. Both values, 0x8892 and 0x88E4, fit in an int without trouble. I still need to check the delegate declarations to confirm the parameter types.

For the array convenience, I'll add an overload GenBuffer<T>(T[] data) constrained to unmanaged so a T* can be taken. It pins the array with fixed and forwards the length and pointer to the existing GenBuffer<T>(int, void*), so the size calculation and VBO construction stay in one place. That path still uses Marshal.SizeOf. For unmanaged types with bool or char fields, this can differ from the in-memory size, which is worth a look. A null array would throw on data.Length. An empty one pins to a null pointer with size 0. A test should check that the returned VBO's length equals the array length.